The server shows the developer exception page in every environment, so full exception details reach any client whenever a request fails, in production too. Those details should appear only when running in the Development environment. Other environments should not expose them.

Right now Configure in Startup calls UseDeveloperExceptionPage unconditionally, and the comment there says so outright: the page is always on, not only in Development. Any unhandled exception from later middleware or an endpoint therefore renders its message and stack to the caller, whatever env.EnvironmentName is. The fix is to wrap that call in env.IsDevelopment(), which needs the Microsoft.Extensions.Hosting using. I'm keeping the existing registration order and the inline X-Frame-Options middleware as they are. Adding a production error handler is a separate decision, so I'm leaving it out here.

A test should build the host with a startup filter that appends a terminal middleware throwing an InvalidOperationException with a recognisable message. It should then check that the message appears in the response body under Development and is absent under another environment name such as Production.